The size-formatting routine and the download-progress handler are hard to read. Every division is spelled out as an explicit decimal division call wrapping newly constructed decimal values, and the range checks are full of casts that add nothing. This makes the unit thresholds and the MB progress text tedious to review and easy to get wrong when someone edits them. I want both places rewritten in plain arithmetic so the intent is obvious at a glance. Nothing visible may change: the same units, the same cutoffs, the same rounding, and the same button text as today.

The formatting routine reads a size string into RealBytes as a long and walks a chain of ranges: under KB, KB up to MB, MB up to GB, GB up to TB, and TB up to PB. In each range it divides the decimal value of ObjectSize by the unit, passes the result through checkIfValueIsDecimal, and compares it against 1000.0. If the value is below that, it appends the unit name. Otherwise it rolls over to a fixed string such as "1,00 MB". Each division is written as decimal.Divide(Conversions.ToDecimal(ObjectSize), new decimal(KB)), and each bound below TB is wrapped in a cast like (long)KB or (long)(MB - 1). The progress handler builds its "x MB / y MB" text by nesting two decimal.Divide calls around new decimal(1024L) for both BytesReceived and TotalBytesToReceive.

None of this ceremony is needed. C# already gives decimal a division operator. Integral operands such as Bytes, KB, MB and GB convert to decimal implicitly when the other side is decimal. Whether those constants are int or long, which I should confirm where they are declared just above TB, comparing them against a long RealBytes widens them without any cast. The (double) cast on Conversions.ToInteger(ObjectSize) before dividing by 1.0 is also redundant, because int divided by a double literal is already computed as a double.

I'm choosing plain operators over the other obvious option, which is folding the five nearly identical branches into a loop over a unit table. That would change the control flow and make it harder to show that the rollover strings and the 1000.0 cutoffs stay exactly as they are. The goal here is readability with provably identical results, so I keep the structure and only simplify the expressions. The branches that already compare against TB and PB without casts stay as they are, apart from the division rewrite.

The main thing to guard against is accidentally switching to integer division. In the formatter the left operand is always Conversions.ToDecimal(ObjectSize), so the quotient stays decimal. In the progress handler, BytesReceived and TotalBytesToReceive are long. Dividing by 1024L would truncate, so I use the decimal literal 1024m for both steps. That keeps the ToString("0.00") output showing fractional megabytes as it does now. Decimal operator division rounds exactly like decimal.Divide, because both perform the same underlying decimal division. The boundary comparisons are unchanged as well: <= KB - 1 and >= KB mean the same thing with or without the cast, provided KB - 1 cannot overflow. That would only be possible if KB were an int near its limit, which it is not.

Nothing outside this file should need to change. The method signatures and the strings they produce stay the same, and checkIfValueIsDecimal and the 50% download trigger are untouched.

A test should pin the output of the formatter at the edges of each range, for example 0, KB - 1, KB, MB - 1, MB, GB - 1 and GB. It should also cover values just under and over the 1000-unit rollover, so that the "1,00 KB"-style strings still appear exactly where they did. For the progress text, a check with a non-multiple of 1024 byte count should confirm the two-decimal MB value still shows the fractional part rather than a truncated integer.